The app has no ransomware protection. Nothing watches the user's everyday folders for the signs of an attack in progress, such as files vanishing in bulk, mass renames to a new extension, or decoy files being altered. Users should get an early warning in the dashboard alert log when this happens in Documents, Downloads or Desktop. Free users should get basic watching, and Pro users the fuller guard. While this is being wired in, the default clean targets also need to use the current target kinds, because Downloads is currently labelled as the Recycle Bin.

Today the composition root builds the license state, the alert store, the Defender status provider and then the gated services: dedupe remover, update center, driver updates and the VPN wizard. The core library now has a RansomwareGuard in SelveFen.Core.Ransom, which has a baseline capture, a PollOnce method, canary planting and an AlertRaised event. Nothing in the app constructs it or calls it, so the feature never runs for a user. The composition needs to create the guard, feed its alerts into the store the dashboard already reads, and poll it on a schedule.

The guard's behaviour depends on the licence tier through the FeatureGate. The tests show that extension-surge detection fires only with a Pro gate, and that the Free gate refuses canaries. So the guard belongs in BuildGatedServices, next to the other gated services, and should take Gate as a constructor argument. Building it there means a licence reload replaces it with one that matches the new tier. I only call PlantCanaries when Gate.IsEnabled(Feature.FullRansomwareGuard) is true. I call CaptureBaseline afterwards so the new canaries are part of the baseline. The watched folders are Documents, the existing DownloadsFolder and Desktop. I drop folders that are empty or missing and remove duplicates case-insensitively, because on some machines Desktop or Documents can point to the same place. For each alert I append an AlertRecord with the alert's time, its kind as text, a "Ransomware guard" source and its message.

For polling I considered a FileSystemWatcher. The guard's design is baseline-and-poll, though, and the tests drive it through PollOnce, so a single System.Threading.Timer that ticks every ten seconds fits better. I create the timer once in the constructor, after BuildGatedServices, so the guard property is already set on the first tick. Each tick reads the RansomwareGuard property at that moment, so a rebuilt guard is picked up without recreating the timer. Timer callbacks can overlap if a scan of a large Documents tree takes longer than the interval, so the poll runs under a lock. The poll also swallows exceptions, because an exception on a thread-pool timer would end the process. A locked or deleted file mid-scan must not do that.

Some edge cases still need a look. A licence change swaps the guard while a poll may be running on the old one. That is harmless, because the old guard's alerts still reach the store. Rebuilding also plants canaries and captures a baseline again. I need to check whether PlantCanaries is idempotent, or whether it leaves extra decoy files each time the licence is reloaded. The timer is a field so it is not collected, but it is never disposed. That is acceptable for something that lives as long as the app.

Separately, DefaultCleanTargets uses kinds that no longer match what each folder is. Both temp locations move to CleanTargetKind.Temp. Downloads is marked RecycleBin, which is wrong and could drive the wrong clean behaviour, so it moves to Installer. The other composition class in the app gets the same guard wiring and the same target-kind update so the two stay in step. I also replace the inline public-key literal with the shared LicenseKeyProvider constant so the key is defined in one place.

Tests should pin down the guard's signals at the core level. Collapse fires only below the drop percent and only at or above the minimum file count, and the baseline rolls forward after each poll. Surge fires at the threshold for Pro and never for Free. A tampered canary alerts exactly once. The composition wiring is hard to unit-test, but building the gated services under a Free gate should plant no canary files in the watched folders.